The hall window no longer lines up with the current room-kind definitions, so the client does not build cleanly, and the dance-room paths in the hall need to follow the new naming. The hall must still start on the ordinary dance room kind, create and fast-join dance rooms the same way, and refuse to enter dance rooms that are not waiting.

HallWindow uses ROOMKIND_DANCE in four places. It is the default value of _roomkind. OnClickCreate uses it to choose CreateDanceRoomWindow over the KTV window. The room-entry check uses it to refuse rooms whose state is not FIELD_STATE_WAIT. OnClickFastJoin uses it to decide whether to open FastJoinWindow. The room-kind set now treats the ordinary room as ROOMKIND_NORMAL, and the Room partial classes switch their ROOMKIND_COMMUNITY and ROOMKIND_FIVE checks to that same name. So the hall's dance branch has to point at ROOMKIND_NORMAL too. If it doesn't, the hall either fails to compile or disagrees with Room about which rooms are ordinary.

I could keep an alias for the old name, but a second name for the same kind would let the hall and Room drift apart again. The definition is probably shared with the server, so I use the single current name throughout and keep the logic as it is. KTV, anchor and the other kinds stay unchanged. One thing still needs a look: whether ROOMKIND_NORMAL carries the same underlying value the server sends for dance rooms. If it does not, the entry refusal and the default tab would quietly match the wrong rooms. In the same pass, Room's social-object checks move from POS_EMPTY to POS_NONE.

A test should check these behaviours:
- With the default kind, create opens CreateDanceRoomWindow and fast join opens FastJoinWindow.
- An ordinary room that is not waiting is refused.
- A KTV room in any state can still be entered.